A freshly created MySDK cannot be used. Its base, keypad and answer-mode members (connection, management, hardware test, sign-in, choices, vote and the rest) are never given instances. Nothing the base or the keypads report reaches the SDK's own handlers, and forms that subscribe to these members, such as the keypad test form, fail as soon as they try. The reconnect timer is also missing. Constructing the SDK should give a ready object with every device member live and its events wired. The keypad type file next to the executable should also be read and saved correctly when the app runs outside Windows.

MySDK declares public fields for every TorteNix piece: BaseConn, BaseMng, KeyMng, HardTest, SignIn, Choices, Vote, TrueFalse, Sequence, Number, RushAnswer, Cloze, Request and Election. The class gives them no instances. So the first caller that touches Program.SDK.HardTest.KeyStatus, as FrmKeypadTest does in its constructor, hits a null. Even if something else created the objects, the SDK's private handlers would still never be attached: BaseConn_BaseOnLine, the KeyStatus and KeyStatusSN pairs, SignIn's UID and KeyPressStatus handlers, and Request's ChairControl pair. Base-online notices and keypad presses would go nowhere, so the dictionaries the SDK exposes, like DicRequest behind GetRequestPress, would stay empty. tmrConnect, which drives reconnecting, is also never created or wired to tmrConnect_Tick.

I'm adding an explicit parameterless constructor rather than inline field initializers. Initializers could create the objects, but subscribing instance handlers belongs in the constructor anyway. Creating and subscribing in one place keeps the order obvious: every object exists before any += touches it. The subscription list follows the real event surface of each class. SignIn alone carries KeyStatusUID, KeyStatusUID2 and KeyPressStatus. Request exposes ChairControl and ChairControlSN instead of KeyStatus. HardTest, KeyMng and BaseMng get no SDK-level handlers, because forms subscribe to HardTest directly. Each handler name must match an existing method with the right delegate signature, which the compiler will check.

The timer is a System.Windows.Forms.Timer, so the SDK has to be constructed on the UI thread. Program's CreateMain builds the SDK before the main form, which probably satisfies that; I should confirm it. I only create the timer and hook Tick. Whether an interval is set and when it starts still needs a look in the connect code, because a timer with a default interval started too early would tick far too often.

Separately, the keypad type file is built as Application.StartupPath + "\\KeypadType.xml" in both the load and the save path. A backslash is only a separator on Windows. Elsewhere it becomes part of a file name, so loading fails into the catch and saving writes a strangely named file. A forward slash is accepted on Windows too, so switching both call sites to "/" keeps Windows behaviour and works on other runtimes. Path.Combine would also do, but the one-character change keeps the load and save strings identical and the edit minimal. Any other hardcoded backslash paths in this class probably deserve the same treatment.

Tests should pin down four things. A new MySDK has every device member non-null. Raising a keypad or base event from a TorteNix object reaches the SDK, visible for instance through the connected-base IDs or the request data. FrmKeypadTest can be created without throwing. The keypad type list survives a save-then-load round trip beside the executable. The connect, disconnect and reconnect flows in the ToolKit tests exercise the timer and BaseOnLine wiring end to end.